The test connection helper always uses the database name "db2test". Host and port can already be overridden from the environment, but the database cannot, so tests can't run against a DB2 instance whose test database has a different name. I want the database name to be configurable the same way, with "db2test" kept as the default.

Right now the helper in IBM.Data.Tools.Tests builds a connection XML element. It reads DB2_HOST and DB2_PORT from the environment and falls back to "localhost" and "5432" when a variable is null or empty. The database attribute, though, is hard-coded to "db2test". So anyone whose DB2 test database has another name has to edit the source. The obvious fix is to copy the existing pattern. I'll read a DB2_DATABASE variable and treat null or empty as absent, the same check host and port use, so an empty value falls back to "db2test" rather than producing database="". I'm not adding an options object or a config file, because the helper is small and host and port already come from environment variables.

The user id, the password and the extraAttributes suffix stay exactly as they are. Callers shouldn't need changes, since the method's signature and the default output stay the same. A quick check should confirm two things: with DB2_DATABASE unset, the generated string still contains database="db2test", and with it set, the string contains that value. Values are concatenated without escaping, just as host and port already are.